The player-info panel script used by the Dragons5 game controller exposes its methods under short names like iwf, iwg, iwh, iwm, iwn, iwd and iwi. Nobody can tell from a call site whether a line sets the coin balance, the bet, the refreshing indicator or the watcher/player state, which makes the game-start, jackpot, gamble and balance-refresh handlers hard to review and easy to get wrong. The panel's methods should carry names that say what they do, and every caller across the game's scripts should use those names, with no change in behaviour.

Today the controller talks to m_PlayerInfoScp only through opaque names. In the game-start handler bgts and the small-game start iyb it calls iwg with msg.curJetton. After a jackpot dragon turnover it calls iwg, and when there is no award it calls iwh(false). On entering the table it calls iwf with the first member's icon, jetton and name. Before a spin it checks iwn against bet times lines times ixm(). The player-status switch calls iwd for the Init and OffLine states and iwi(false) for the sitting and playing states. The panel class itself already has comments on several of these ("The coins, also the account's", "The balance is being refreshed", "The seat is empty", "The player is the one who plays"). So the meaning is known. It just is not in the names.

The fix is a pure rename. iwf becomes SetPlayer, iwg becomes SetCoin, iwh becomes SetRefreshing, iwm becomes SetBet, iwn becomes HasCoin, iwd becomes ClearSeat and iwi becomes SetPlaying. I pick verbs that match the bodies. SetCoin stores Coin and writes m_CoinText. SetBet stores Bet and writes m_BetText. HasCoin returns Coin >= bet. ClearSeat blanks the name and bet texts. SetPlaying and SetRefreshing toggle a GameObject. One alternative would be to leave the names and add comments at the call sites, but that repeats the explanation everywhere and goes stale. Another would be to expose Coin and Bet directly and drop the wrappers, but the wrappers also update UI text, so callers would have to do two things instead of one.

The methods are internal, so every reference sits in the same assembly. This file is not the only caller. The gamble handlers call iwm with msg.GambleAmount, the balance-refresh handler iym calls iwg and iwh(false), jaq calls iwi(isPlaying), and the refresh request path calls iwh(true). All of these have to move together, or the build breaks. SetPlayer's own internal call to iwg becomes SetCoin as well. Before I finish, I need to search for any remaining iw-prefixed calls, including from reflection, SendMessage or animation events that pass names as strings. I don't expect any for internal methods, but it still needs a look.

On edge cases, nothing about the logic should shift. HasCoin must keep the >= comparison, so a player whose coins exactly equal the bet can still spin. ClearSeat must keep blanking only the name and bet texts and leave the coin text alone. The Init and OffLine branches rely on that. SetRefreshing keeps its true/false pairing: true when the refresh request goes out, false when SC_SUBS_REFRESH_BALANCE arrives or a jackpot turnover ends without an award. I'm deliberately leaving the controller's own obscure names such as bgts, iye, iyy and ixm for a separate pass, so this change stays reviewable and easy to check.

Since argument lists and order are unchanged, I'm not touching any conversions at the call sites. The System.Convert.ToInt64 calls around the bet products stay exactly as they are.

For tests, a compile is the main guard. Beyond that, a small check on the panel script should pin down that SetCoin updates Coin and the coin text, that SetBet updates Bet and the bet text, that HasCoin is true when Coin equals the bet and false when it is one below, and that ClearSeat empties the name and bet texts. A quick play-through covering game start, a jackpot turnover, a gamble and a balance refresh would confirm that the panel still shows the same values as before.